Applying a bookmark's sensor log trends should send every parameter to the same place. Today the target is re-decided for each parameter, so if the active workspace changes partway through, one bookmark's trends can end up split across different displays.

In AddSensorLogTrendFromBookmark I collect the checked sensor display items, then loop over the bookmark's SensorParameters. For each match I set IsChecked and, inside the loop, cast ActiveWorkspace to SensorDisplayViewModel. If that works I call AddDisplay, otherwise I take the else branch. Because the cast runs on every pass, anything that changes ActiveWorkspace during the loop changes where later parameters go. That could be the else branch or a handler triggered by IsChecked. I still need to check what the else branch does.

I'll do the cast once, before the loop, so the whole bookmark is judged against the workspace active when it is applied. The catch: if the else branch opens a new display and makes it active, later parameters now take the else branch too instead of joining that display. I need to confirm that is acceptable. A test should apply a multi-parameter bookmark with a SensorDisplayViewModel active and with some other workspace active, and check where each trend lands.